The shop test suite covers buying and selling, but two player-facing flows in the shelter have no coverage. The first is opening a reward chest from the trailer screen. The second is spending upgrade points on the character upgrade screen and then clearing. We want tests that drive these flows through the real menus. Opening one chest should use it up and pay out exactly the reward it reports. Saved upgrade points should raise the stat and cost points. A later clear should not refund points that are already saved. Without these tests, regressions in rewards or point accounting go unnoticed.

The existing shop tests start a GameRun from InShelter(), drive menus with tap commands, and check player data through game.Get<IPlayerData>(). I'll follow that pattern. The chest flow goes ShelterMenu.DisplayTrailer, then closing the trailer help, then TrailerMenu.DisplayChest. At that point I can assert that the top screen is MenuState.ChestOpenDialog. Then I tap the open-chest screen and wait briefly, because the reward probably resolves over time rather than on the tap itself.

The reward is random, so I seed it with UnityEngine.Random.InitState. Even with a seed I don't want the test to depend on which prize comes out. Instead I read IChestData.LastID and LastCount after opening. I compute the gain for whichever resource matches: money, vimers, fuel, upgrade points, or a nested chest, where the count of remaining chests is the gain. Anything else is treated as a boost and checked through IBoostData.CheckOwned. I set up exactly one chest with IChestCommand.AddChests(1) and assert ChestCount is 0 afterwards. That proves the chest is spent. It also makes the "chest" case sensible, since any remaining count must come from the prize. One weak spot needs a look: a boost prize counts as 1 whenever CheckOwned is true, so a boost the player already owns would pass regardless.

For upgrades I go through ShelterMenu.DisplayCharacter, close its help, and open UpgradeMenu. I add two health points and save. I expect health to rise by 10 and points to drop by 2; those numbers assume five health per point and one point each, which I should confirm in the upgrade data. Then I add a damage point and clear. The test pins down that clear only discards unsaved allocations: points stay at the post-save value and health is unchanged.